The revision acceptance run writes revision-acceptance.json with ok set to true every time, even when the 70 mm rerun comes back unverified. The report should say ok only when the rerun actually verified, so a failed rebuild shows up as a failure.

In NativeCodeAcceptance, after the confirmed 70 mm state, I send a rerun through adapter.ModelCallAsync with the new request id "acceptance-70" and the current revision, parameterRevision and sourceRevision. The result is then written with ProductionEngineeringProjectAdapter.Atomic to revision-acceptance.json, but ok is the literal true. The file reports success whatever the rerun returned, so an unverified or malformed rerun still looks like a passing acceptance.

I want ok to come from the rerun itself: true only if it has a "status" property whose string value is "verified". I use TryGetProperty so a missing status gives false and does not throw. That also probably leaves the full second payload in the file for diagnosis. I keep oldRequestRejected, first, second and the note as they are, and output still becomes rerun for acceptance.json. GetString on a non-string status would probably throw, which still needs a look. A test should check that ok is false when the status is absent or not "verified", and true when it is "verified".